Each test class that clicks a component's context menu has its own copy of the "build the menu, find the item by text" helper. The copies do not match. This one matches by prefix, while the others require the exact text. A prefix lookup can silently click the wrong entry, for example the first sequence whose label merely begins with "1". Reading a connector's output has a similar problem: only one class waits for scheduled solutions first. I want one shared, exact-match way to click menu items and one reliable way to read the connector, so that all tests behave the same.

Right now this test class defines its own MenuItem. It appends the component's menu items into a fresh ToolStripDropDown and returns the first item whose Text starts with the given string. Other test classes do almost the same thing: a MenuItem that compares with ==, or a Click that builds the menu inline. One of those only looks at ToolStripMenuItem entries. The logic is copied many times, and the copies disagree on how an item matches. Prefix matching is the risky one. Looking up viewSequence + "1" returns whichever item comes first among those starting with that text, so which item gets clicked depends on menu order and not on intent.

I'll put a single MenuItem on TestHost with exact matching and call it from every class. The Click helpers become thin wrappers over it. Keeping the prefix behaviour in the shared version would be easier for this file, but it would loosen every test that relies on == today. Exact text is the safer common rule. The cost is that the sequence lookup here has to spell out the full label, which I believe is viewSequence + "1" + g.printMesh.ignore in the state this test creates. I need to confirm that is the label the component builds after two recorded frames. The recordOn, recordOff and PUBLISH__FORCE_UPDATE lookups probably already pass full labels, so they should only need the new call site.

Separately, one class wraps ConnectorOf in an Output helper that first waits for the document's scheduled solutions. Connecting schedules solutions, and each one clears the output while it solves. Reading too early can therefore find nothing. I'll move that wait into ConnectorOf itself, through OnPingDocument with a 5000 ms bound, so this file's setup gets the same guarantee and Output can be removed. The null-conditional covers a component that is not in a document.

For verification, the print-mesh sequence test should still open the grid for sequence 1 and edit its cell. The force-update test should still see a PUSH pack. If any label fails to match exactly, First throws, so a mismatch shows up clearly instead of passing quietly on the wrong item.